The user class carries behaviour that nothing uses. The user-list loader accepts a name filter, but its one caller passes an empty string. The open-cash-register check can pop a message box, but its caller asks for no message. The saved per-user grid settings silently turn text that is not valid JSON into empty settings, which hides corrupt data. I want these reduced to what callers actually need. The list should always return every user. The register check should only answer yes or no. Malformed settings JSON should raise an error rather than vanish quietly.

Today FillList returns every user when nombreUsuario is empty. Otherwise it builds a LIKE condition on the usuario column with a wildcard parameter. CajaValida counts caja_operacion rows for the user with a null cierre and returns True when there is at least one. Otherwise, if mostrarMensaje is set (the default is True), it shows "El usuario no tiene una caja abierta." and returns False. JsonUsuario returns a new json_usuario when json is blank. It otherwise deserializes inside a Try that swallows JsonException and falls back to an empty object.

None of these branches serves a caller. The only call to FillList passes "" as the second argument, so the LIKE path is dead. The caller of CajaValida passes False, so the MsgBox never fires, and a modal dialog inside a data class is the wrong place for UI anyway. The JSON fallback is not dead, but it is harmful. A user whose stored settings are garbled gets default layouts with no sign that anything went wrong.

I keep the optional second parameter on FillList, renamed to filtro, so the existing call still compiles. I could drop the parameter and edit the caller instead, but keeping it is the smaller change, and the summary can say plainly that the argument means "no filter". I keep mostrarMensaje on CajaValida for the same reason. The method becomes a single Return of the count comparison inside the Using block. For JsonUsuario, a blank json still gives an empty json_usuario. Non-blank text goes straight to JsonConvert.DeserializeObject, so malformed text now throws. The same trimming fits CrearArchivoTxt elsewhere, whose callers ask for neither the dialog nor opening the file, so it can become a Sub that just writes the text.

For tests, the existing JsonUsuario test keeps its round-trip checks and the blank case returning null lstFrmSettings. The "{no es json" assertion has to go, because that input now raises an error. CajaValida's behaviour is probably exercised through whatever checks for an open register. A test that opens a caja_operacion for a new user, then closes it, and checks the effect on what depends on the register would pin down the yes/no answer without any dialog appearing.